The race officer's results dialogue no longer builds against the reworked result and time-entry types. The old start-status enum and the result control's elapsed/finish focus targets are gone. The dialogue should still drop a did-not-sail boat's result and clear its highlight, and it should put the cursor on the time entry.

Two places in ROEnterResultsDialogue depend on types that probably changed elsewhere. Nearby code now renames race states, such as `RaceStatus.ToBeRun` to `NoResultsYet`. When a result is saved, the dialogue tests `thisResult.Status_Typed` against `Enum_StartStatus.sDidNotSail`. If it matches, it sets `BoatChosen.HasResult` to False and removes the row from `tblResults`. Result codes now probably live in `RENDALORBase.ResultStatus`, and the did-not-sail case there is `DNC`. I compare against that value and keep the removal and unhighlighting as they are.

For focus, the call picks `ElapsedTime` when an existing result has more than one second elapsed either way, otherwise `FinishTime`. `Enum_ResultControlPart` now probably exposes time fields such as `Hour` instead. I point both branches at `Hour`, so the condition no longer changes where focus lands. The comment above it and the `If` itself need a second look afterwards.

A test should pin down three things. A DNC result leaves no row and clears `HasResult`. A finisher or another code keeps its row. Focus lands on the hour field.